The loop in HttpConnector that reads the RPC response header byte by byte is harder to follow than it needs to be. Its buffer-full check goes through an extra local, and its comment hints at split-header handling that the loop does not have. I want it clearer, with identical behaviour.

Right now the loop computes `left = buffer.Length - offset` and throws "no valid response…" when `left <= 0`. That local is used only in this one comparison. Checking `offset >= buffer.Length` directly is exactly equivalent, including at the boundary where offset equals the buffer length, so the bound does not move. The exception text stays the same. The loop still reads one byte per ReadAsync call and throws when a read returns less than 1.

The comment's second sentence talks about a header "split across reads." Since every read is a single byte, nothing special happens to a split header. The loop simply re-decodes everything read so far and checks whether it ends with HttpConnectorProtocol.EndOfHeader. I'm cutting the comment down to the part that is accurate, and not touching the logic.

Tests should pin down two things that must not change. First, a response that fills the buffer without reaching the end-of-header sequence still throws. Second, a header ending exactly at the buffer's last byte is still detected rather than rejected.